The header comment on ExportFormatEnum explains why OPUS_DEFAULT, INKASSO_DIREKT, Rivr and NEW_FORMAT have new values by pointing to "the first commit", which readers of the code cannot check. It should justify those values from the code itself.

Today the comment on ExportFormatEnum does two things. First, it lists the values the SQL compares EconomySettingActor.ExportFileType with: CREDICARE 3, SveaFinans 5, Payzmart 6 and PayEx 7, with the controller that uses each. Second, it says that "the first commit" gives OPUS_DEFAULT, INKASSO_DIREKT, Rivr and NEW_FORMAT no value, so theirs are new. That reason points at repository history rather than at anything a reader of the code can check. What the comment really means is that no other code fixes those numbers. I will say exactly that and keep the rest as it is: the kept values, the controllers, and the numbering of the new members (1 and 2 in the order ExportFormat lists them, 8 and 9 after PayEx).

The same tidy-up applies to the AutoReadEnum header. There, "Written from its callers:" is a note about how the comment was produced, so I drop it and reflow the remaining text. Both are comment-only edits, so behaviour stays the same. One thing to confirm is that the project still builds. Before I write "no other code", I still need to search the project to confirm that nothing gives those four members a numeric value.